When the document header screen sets itself up more than once on the same activity instance, things pile up. The VAT exemption list and the assignee list gain repeated placeholders and entries. Tapping the delivery date can open the picker more than once. The payment-change warning can fire repeatedly. Saving the screen state can also crash if the delivery date field was never looked up. Setup should be repeatable without side effects, and saving should work whatever state the screen is in. Users need correct dropdowns, single dialogs and no crashes.

The setup code builds ListAliquoteEsenzione and listCessionari by appending to them. For each list it first adds a placeholder with an empty code or key and then adds the real entries. Nothing empties either list first, so a second run on the same instance adds a second placeholder and a second copy of every aliquota and assignee. The assignee list is worse off. A comment says CaricaDati checks Count > 1 because of the placeholder at index 0. With duplicated placeholders, that check probably passes even when the customer has no assignees. I will clear both lists right before the placeholder goes in, so every run rebuilds them from scratch.

The event wiring has the same flaw. editDataConsegna.Click is attached only when the screen is not read-only and the setting allows date changes. spPagamenti.ItemSelected is attached only when BloccoCambioPagamentoCodiceSblocco is set. Both use +=, so every extra run stacks another handler. Another problem is that a run where the condition has become false leaves the earlier handler in place. Before each conditional attach I will remove the handler unconditionally with -=. In C#, removing a handler that was never attached does nothing. Removing the same method on the same instance matches a handler added through new EventHandler<...>(...). After this, each run leaves exactly zero or one handler, matching the current conditions. A flag recording that setup already ran would also stop the duplicates, but it would hide changes in mode or configuration between runs, so I prefer to make the setup idempotent.

The save routine reads editDataConsegna.Text directly. That field is only assigned during setup. If saving happens before setup reaches that point, for example because setup stopped early, it throws. I will guard it with a null check and skip writing data_consegna when the field is unset. Other controls in that routine are fetched with FindViewById on the spot. They probably don't need the same guard, but they still need a look.

A test should run setup twice and then check four things. Each list should hold exactly one placeholder at index 0 and no duplicates. The date picker should open once per tap. The payment warning should run once per selection. When the unlock-code mode or the read-only state changes between runs, the handler should be gone. Saving on an instance where setup never set editDataConsegna should not throw.